Make this item control answer the localize request that the other content controls answer, so an owner that re-localizes its controls after a language change can include it. The item's text must not change, because its owner supplies that text.

Today the item only sets theme colours: DisabledLinkColor and BackColor from the ThemeManager palette, and a transparent background on ptnlabel_propertyTextLabel. It has no localize step. An owner that probably calls Localize on each content control, as TestOnPaperMainControl does for its table, cannot treat this item like the others. The item keeps no translatable text of its own. What it shows comes from its owner through LinkText. So the right method is a public Localize that does nothing, with a doc comment that says why. Translating the label here would have no resource key to use, and it could overwrite or double-translate text the owner has already set. Because the method is empty, calling it before OnLoad or more than once does no harm.

I also add the Tools alias for Infrastructure.GuidFactory, the id source of the content controls, to match the other content file. I still need to check that the alias does not clash with any existing Tools name in OrderEntry. A test should pin down that calling Localize leaves the label's text exactly as the owner set it.